In a TextBoxWithUnit, typing text that is not a number (such as a lone "-") and pressing Enter throws away the value just committed. The box jumps back to an older value and turns red as if it had been changed. The box should keep its current value and colour instead.

At present the box ends up at 500 and red when "-" is committed after 499.5 was entered and shown black. Part of the cause is probably GetNumber. Its pattern `^[+-]?\d*[.]?\d*` lets every part be optional, so a bare sign, a bare point or even an empty string counts as a number. That text then gets past the check for a usable number, and the box probably falls back to its baseline instead of using the default. I will tighten the pattern so it needs at least one digit, either before an optional point or after a leading point. Bad text then takes the default path, which I expect to be the current value, but that needs a look. The other cause is InitPreValue, which paints the box red every time it runs. A box that has just been given a baseline is unmodified, so it should show ForeColorDefault, or DiasbledForeColor when disabled. It should stay red only when IsRedState says so.

Other code depends on that red. The unit test for SetPreValueForAllUnitControl has to expect ControlText on the inner box. The outer box needs a value that genuinely keeps it red. The NumberPanel point button also needs its text and enabled state kept consistent. In this test I will pin three things after "-" and Enter: ValueReal stays 499.5, ForeColor stays ControlText, and RestartCore stays false. A valid "300" must still set RestartCore.